Fading in one window and then fading out another while the first fade is still running goes wrong. Both fades end up acting on the second window. The first window is left partly transparent, and the second window is pulled in both directions at once. Starting a fade-out on a window that is still fading in, or the other way round, also makes the two animations fight each other. Overlapping fades should behave sensibly. When the fades are on different windows, each one should finish properly. When they are on the same window, the later request should win.

Right now `CIWindowUtility` tracks a single static `_fadeWindow`. `FadeShowWindow` and `FadeCloseWindow` both overwrite it. The repeating timers `_showFadeTimer` and `_closeFadeTimer` both call back with `_fadeWindow`, and `AnimateFadeOutComplete` closes `_fadeWindow` and resets its alpha to 1. Suppose a fade-in starts on window A and a fade-out starts on window B. From then on, both timers read B. A never reaches full opacity. On each tick B gains 0.1 from one timer and loses 0.1 from the other. Whichever window the field points to when the close animation completes is the one that gets closed. The cause is that two independent animations share one target.

I'll split the state into `_showFadeWindow` and `_closeFadeWindow`, so each timer only ever touches its own window. I'm keeping the existing rule that a new fade-in redirects a running fade-in timer, and the same for fade-out, because the comments already state it. What changes is that the two directions stop interfering. I also need to handle the same window being asked to do both. Simply letting both timers run would just cancel the ticks out. So each entry point first checks whether the opposite timer is running on the same window. If it is, it invalidates that timer and clears its field, which means the later request wins. A fade-out on a different window leaves a running fade-in alone. `AnimateFadeOutComplete` has to close and restore alpha on `_closeFadeWindow`, and both timer lambdas need to point at their own fields.

Some edge cases need care. The timers re-enter the same public methods on every tick. So a ticking fade-in also runs the "cancel the close timer if it's the same window" check, and the same goes in the other direction. That is harmless only because the cancel at start time has already made sure both timers never share a window. The fade-in-then-fade-out case on the same window should end with the window closed, and its alpha then goes back to 1.0 through the completion callback. I should probably confirm how each timer invalidates itself and resets to null when it finishes, since the new null checks depend on that.

A test should cover both overlap cases. In the first, window A fades in from alpha 0 while a visible window B fades out. Within a few seconds B should be hidden and A should be at full alpha. In the second, a window at 0.5 gets a fade-in immediately followed by a fade-out. It should end up not visible rather than stuck partway.